In the document fetch routine, the transmitted-documents list is declared up front as an empty page list and then unconditionally overwritten. The dead initial assignment is misleading next to the conditionally fetched received list. It should simply be declared where it is fetched.

Right now the method declares both `transmitted` and `received` at the top as `Array.Empty<MyDataPage>()`. The fetch of transmitted docs via `api.RequestAllAsync("RequestTransmittedDocs", ...)` is not inside any condition, so that empty default is always replaced. The comment already says transmitted documents are fetched for every side. Only `received` depends on `sides != FetchSides.IncomeOnly`, so only it needs a pre-initialised empty default. Keeping the dead default on `transmitted` suggests it might stay empty, which it never does.

I'll drop the up-front declaration and use `var transmitted = await ...` at the call site. The inferred type should be whatever `RequestAllAsync` returns, probably `IReadOnlyList<MyDataPage>`. If it is a narrower or different type, later uses of `transmitted` in the method still need a check so they compile the same way. Behaviour is unchanged, so existing tests covering each `FetchSides` value should keep passing. Nothing new needs testing.